The stored fluid-side pressure drop for a fin-and-tube coil segment is not monotonic in the raw computed drop. A raw drop just under 0.10 psi is kept, but anything above 0.10 psi collapses to 0.05 psi, and a negative drop becomes 0.05 psi. So raising the water flow can lower the reported drop. Stored drops should never fall as the raw drop rises.

In the pressure-drop calculation, after the microfin factor, the code has three branches. A raw drop above 0.10 psi is stored as Math.Min(0.05, drop), which is always 0.05. A negative drop is also stored as 0.05. Anything from 0 to 0.10 passes through unchanged. So 0.08 psi is stored as 0.08, but 0.12 psi is stored as 0.05. That makes PressureDropFluid_psi dip as flow rises past the point where the raw drop crosses 0.10. The existing comment even admits this.

I'll make the limits a plain clamp to 0–0.10 psi. Above 0.10 becomes Math.Min(0.10, drop), so it holds at the ceiling. A negative drop becomes 0, not 0.05, which keeps the low end monotonic too. I'm keeping the 0.10 ceiling rather than rethinking whether a cap belongs here at all, because that is a wider modelling decision. Values at exactly 0.10 still go through the pass-through branch, which is continuous with the cap.

The comment needs rewriting to match. A test should build one segment of 30 in tube length and sweep water mass flow from 20 to 640 lb/h. It should assert that the drops come out already sorted ascending. A sorted list allows equal values, so the flat region at the cap still passes.